In `GameEndResult`, the directional light is held in a variable just called `component`, and every vector is written as `UnityEngine.Vector3`. This makes the win and game-over lighting setup hard to read. The method should be clearer to read and maintain, with its behaviour unchanged.

Today `GameEndResult` finds the "Directional light" object and gets its `Light` into a local named `component`. When `Common.Option_VR` is 0, it sets that light's local position and Euler angles. The position is the same in both branches; the angles differ depending on whether `gameWinorOver` is "GameWin". The generic name hides what the object is, so I'll rename the local to `directionalLight`. I'll also write the vectors as plain `Vector3` so the four assignments read as data instead of namespace noise. This is purely cosmetic. I won't hoist the shared position out of the branches, because that would reshape logic in what should be a rename-only change.

The real risk is dropping the `UnityEngine.` prefix. The full qualification was probably there to avoid an ambiguous `Vector3`, for example if `System.Numerics` is also imported. Before relying on the short name, I have to check this file's using directives and any aliases. If `Vector3` is ambiguous, the file won't compile. If it resolves to a different type, the assignments to the transform won't compile either. Nothing outside this method changes. A check should confirm the light ends up with the same local position and the two rotations for the win and game-over cases when `Option_VR` is 0, and stays untouched otherwise.